Every caller of HttpExceptionParcer.RequestErrorParce throws away its result, so the helper's return value serves no purpose and only adds discard noise in the Mercury controller save, delete-check and delete error paths. The helper should simply report the error, and callers should call it plainly.

In the catch blocks for saving, checking deletion and deleting a controller, the code finishes the matching LongTask, hands the exception to HttpExceptionParcer.RequestErrorParce with form.ContentHolder, and returns false. Each call assigns the result to a discard, which suggests the return value has no meaning for these callers. I am changing the helper elsewhere so it only reports the error and returns nothing. Once it does, these discards no longer compile, so the calls become plain statements.

I could keep the return value and leave the discards, but a result that no caller reads is misleading. Other call sites across the project probably use the same discard pattern and still need a look and the same edit. Order matters here: LongTask.Finish still runs before the error is reported, and each path still finishes its LongTask by hand, as the comment about finishing by hand requires. A test should confirm that a failing request still reports the error and yields false.